The player knockback behaviour sets the collider's layer with bare numbers: 19 during knockback and 10 afterwards. Nobody can tell what those layers mean, and the values break silently if the layers are renumbered. The wanted outcome is that the layer switch names the layers it uses while keeping the same behaviour.

Right now InitiateInternal calls the base method and then puts _playerCollider's GameObject on layer 19. TerminateInternal calls the base method and puts it back on layer 10. Only the comment tells a reader that these are the knocked-back and normal player layers. The same problem shows up elsewhere: the lance targeting code uses 13, and the depth check in BaseOnCollide uses 28. So I want to use the shared LayerType enum everywhere, cast to int, rather than keep magic numbers or a per-class constant. This file then uses THORA_KNOCKEDBACK and THORA.

The enum values have to match the project's layer indices exactly, 19 and 10 here. If they don't, the player ends up on the wrong collision layer with no error. I probably need to check the enum against the Unity layer settings. A quick test should start and end a knockback and confirm that the collider's layer is 19 during it and 10 after.